The zoom-tip controller polls the player's position on a half-second throttle, but the field that drives the throttle is named `startTime` even though it is reset on every check. That makes the timing logic misleading to read. The class is also cluttered with redundant `this.` and `base.` qualifiers. Similar throttled scripts, such as `P_Ctrl` with its `time1` field, use a different name for the same idea. I'd like these scripts to read clearly and consistently. The cleanup must keep behaviour exactly as it is now: same levels, same bounds, same tips, same half-second cadence.

Today `Start` caches the transform in `Trans`, clears `isdispaly_TipCtrlCam` and records `Time.time` in `startTime`. `Update` runs its checks only when `startTime + 0.5f <= Time.time`, and then immediately overwrites `startTime` with the current time. So the field holds the time of the most recent check, not a start time. Inside the throttle, each level gets a nested set of strict comparisons on `Trans.position.x` and `.z`:
- "Level124" sets `isdispaly`.
- "Level10" sets `isDispaly_TipUseLG`.
- "Level23" is guarded by `countDisplay == 0`. It pauses with `Time.timeScale = 0f`, opens `tipLevel_23` through `xmGameUI`, and increments `countDisplay`.
- A further block sets `isdispaly_TipCtrlCam`.

The problem is naming, not behaviour. A reader who sees `startTime` expects a value set once, and then has to work out that it is really a rolling timestamp. The `this.` prefixes add noise to every comparison in the nested conditions. `P_Ctrl` does the same kind of throttle with a field called `time1`, on a one-second interval, so the pattern looks different in each place even though it is the same idea.

My plan is to rename the field to `lastCheckTime` in both this class and `P_Ctrl`, so the throttle reads the same way wherever it appears. I'll also drop the redundant `this.`/`base.` qualifiers. In `P_Ctrl` I'll replace `this.gameObject.GetComponent<Animation>()` with the plain `GetComponent<Animation>()`, which resolves to the same component. I'm not flattening the nested ifs into compound conditions or pulling the rectangles out into data. That would be a bigger structural change, and it would make it harder to confirm at a glance that nothing but names moved. Other throttled scripts probably use the same pattern and may deserve the same rename, but each still needs a look before I touch it.

All the comparisons must stay exactly as they are, character for character apart from the qualifier. They are strict `>` and `<` on both axes with the same constants, and the `<=` on the throttle must not become `<`. Both fields are private, so renaming them cannot break other scripts through direct access. A serialized-field concern does not arise either, because neither field is public or marked for serialization. The public static flags keep their current spellings, misspellings included, since other code reads them by name. The existing comments about `Time.time` not advancing while `timeScale` is zero still describe the code accurately, so they stay.

For verification, a test should show that the behaviour is identical. In each named level, put the transform just inside and just on each boundary, advance time past half a second, and check that the matching flag is set only when the position is strictly inside. For "Level23", the pause and page should fire only once across repeated entries. For `P_Ctrl`, the early return should still hold until a full second has passed since the last check.